Account transactions written while a billing process context is running, such as payment reversal, ignore that context's rules, so a reversal can still be saved with the internal flag set. Rows written inside a running context should have its rules applied before they reach Billing.AcctTran. Deposit transactions should behave the same way.

Today AccountTransaction.Add only fills in defaults before calling base.Add. If TranBy, TranDate or AddDttm is null it gets now or the current employee. The running billing contexts never see the row. Callers can apply rules by hand through context.ExecuteRules inside BillingProcessContextService.EvaluateAllContexts, but a plain Add skips that. So a reversal built as internal inside a PaymentReversalContext is stored with its flag untouched. I put the evaluation in Add itself, after the defaults and before base.Add. Rules that look at TranDate or TranBy then see filled values. Every caller is covered without remembering to do it. DepositTransaction.Add gets the same call after its TranDttm default. The class summaries say that context rules apply before the row is written.

Outside any context, EvaluateAllContexts probably does nothing, but I still need to check that. The test should save an internal reversal inside PaymentReversalContext. It should then read InternalFlag from Billing.AcctTran by TranNo and expect "N", proving the rule reaches the database and not just the object.